The physics objects disagree on what the JigLibX framework is called: the box checks one enum name and the compound and mesh check another. The project should build against a single, consistent framework name so JigLibX simulation works and can be covered by tests.

Right now the box constructor compares `BlocksPhysics.Instance.PhysicsFramework` against `JIGLIB_X`, while the compound and mesh compare against `JIGLIB`. At most one of those can match the real enum member, so the code either fails to compile or silently skips creating a JigLibX body. I am settling everything on `JIGLIBX`, which the new tests pass to `Initialize`. This matters most for the mesh: it only allocates storage for the active framework, and a mismatched check leaves the lists null when vertices are added. The compound also still uses `PhysicsType.STATIC` where the box already uses `Static`, so I am renaming those too.

The box builds its controller through the dotted path `Blocks.Physics.Forces.BlocksPhysicsController`. Inside `Blocks.Physics.Objects`, that lookup probably risks binding to a nearer `Blocks` name. Prefixing it with `global::` pins the path without adding a using directive. Tests should check that a dynamic crate falls onto a static mesh and comes to rest. They should also check that static boxes get no controller.